The table-definition classes under DbUpgradeUtils.dbCheck705, such as the one describing CRPTYPE, are cluttered with explicit `(short)` casts on every small integer constant: column ids, type codes, index flags, key-column lists and table counts. The casts add nothing and make the layout values harder to read and review next to the offset comments. I'd like these definitions cleaned up so the short fields read as plain numbers, consistently across the schema classes. The values the checker sees must stay exactly the same, because it compares them against the live database headers.

Right now the CRPTYPE definition builds two stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed member is set through a cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and each element of the siColIdxId array. The values are small constants: 0, 1, 2 and 96. C# already converts a constant int expression to short implicitly when the value fits in the short range, so the casts are pure noise. Nothing about the stored layout depends on them.

I'm dropping the casts instead of changing the field types or introducing named constants. Changing the types would ripple into the comparison code, which still needs a look. Named constants for type codes like 2 and 96 would be a bigger change than a readability pass calls for. The long fields already use the L suffix (lPrec, lBegPos, lEndPos, lKeyLen, lRecSize, lBufSize). I leave those as they are, so the short and long members stay visually distinct. The array initializer `new short[2] { 1, 2 }` also compiles without casts, because each element is a constant that fits.

The one edge case is range. Implicit constant conversion only applies when the literal fits in a short. Every value I touch in this class is between 0 and 96, and across the sibling classes the short fields hold only small ids, flags and type codes. Larger numbers such as 4117 or 4119 sit in long fields, which are untouched. If any cast wrapped a non-constant expression, removing it would fail to compile, so the build itself is a check. The same cleanup goes into the sibling classes, including CRPROC, CTBLACC and CQMDATAELEMENT, and probably the remaining dbCheck705 table classes, so the style is uniform.

Behaviour should be byte-for-byte identical. A test should build each affected definition and assert the column, index and table values. That covers column ids and types, index flags, siFldsInKey and siColIdxId contents, siNumCol, siNumIdx and siPrimaryIdx. These should match the expected schema, so any accidental edit to a number is caught.